Unqualified DayOfWeek in the SYMETRO.Entities classes (lesson mark columns, month view columns, the ATW calendar day) will no longer reliably mean the system enum once the entities namespace has its own DayOfWeek. These classes must keep using System.DayOfWeek so that day-based columns, band text and day-name matching behave exactly as they do now.

Today StudentLessonMarkColumn stores a DayOfWeek, takes one in its constructor and exposes it through a property that is also named DayOfWeek. It sets the band text from dayOfWeek.ToString(), so Monday gives "Monday". Inside namespace SYMETRO.Entities, C# looks for a simple name in the namespace before it looks at using System. So once a DayOfWeek type lives in that namespace, each bare DayOfWeek probably binds to it and the build breaks. I could rename the new type or add a using alias. Writing System.DayOfWeek in full is clearer and does not depend on which usings a file has, so I'll qualify every use in the entities that mean the system enum.

The same fix is needed in StudentLessonMarkColumns (Add and both indexers), in StudentSessionMonthViewColumns (casts, helper methods and the indexer), and in ATWCalendarDay, where Enum.GetValues and the foreach must still list the system enum. I still need to check the rest of the project for bare uses. Tests should confirm that the band text stays "Monday", that the month view headers are still the first letters of the day names, and that day-name matching is unchanged.